The countdown in the in-app purchase screen, which shows how long until the next rewarded video, uses cryptic local names like `v` and `dated`. It is hard to tell that one is a tick count of remaining time and the other the same span read as a DateTime. The same unclear naming appears elsewhere in the project. We want readable, intention-revealing names here, with the displayed text left exactly as it is now, so the timer logic is easy to follow and maintain.

The method computes the ticks left before the next video: fifteen times `mintick` minus the time elapsed since `lastvideoticks`. It converts that count with `ConvertTicksToDateTime` so that the Minute and Second fields give an mm:ss string. Four `if` blocks cover the combinations of minute and second being below or at least 10, and each pads a leading zero where needed. The logic works, but `v` and `dated` say nothing about what they hold. A reader has to rely on the comment to learn that `dated` is a duration expressed as a DateTime, not a real date.

I'm renaming `v` to `remainingTicks` and `dated` to `remaining` and doing nothing more. Collapsing the four branches into a single padded format string is tempting. So is dropping the DateTime detour for a TimeSpan. Both would change behaviour in small ways, though. The first branch prints a leading space (" {0}:{1}") that the others don't, and I don't want a naming cleanup to quietly alter the on-screen text. That belongs in a separate change if anyone wants it. The conversion helpers also stay untouched.

The rename is local to the method, so nothing outside it depends on these names. The same cleanup is happening in sibling files: DailyReward, CurrentProgress and FaceBookController. LeaderboardHandler's public field `s` becomes `leaderboardId`, which is a public rename and needs its callers updated, the SocialTests assertion included. A test for this screen should pin the exact strings for a few remaining times, including the single-digit padding cases. That shows the rename changed nothing.